For a paired animation, the side that starts it and the side that receives it need different clips. Today nothing asks the shop for the right one. Callers should get an item's animation chosen by a bundle-name suffix such as "_initiate" or "_receive", with a sensible fallback and asynchronous loading.

Right now the shop has async lookups wrapped in WhenLoaded: GetItemByBundleNameAsync and GetAllItemsAsync, alongside sync versions like GetItemSync. To pick a clip, a caller would have to fetch the whole ShopItem and dig through AnimationParams.AnimationItems itself, and each call site would probably do it its own way. I'll add a lookup keyed by item id and suffix that runs through WhenLoaded, the same as the neighbouring methods. It reads GetItemSync(itemId)?.AnimationParams?.AnimationItems. If the item is missing, has no animation params, or the list is null or empty, it returns null. Otherwise it returns the first animation whose BundleName ends with the suffix, using an ordinal comparison. If nothing matches, or the suffix is null or empty, it falls back to the first animation. That fallback keeps non-paired items working.

Tests should cover four cases. The matching suffix is chosen over index 0. A non-matching suffix and an empty suffix both give the first animation. An unknown id or an item with no animations gives null. The comparison is case-sensitive. The file probably needs System for StringComparison, and System.Linq is probably already imported because of ToList.